The stage editor's button handler declares single-use local variables that add noise without adding meaning. These are the status message string passed to the console and the placeholder block appended when syncing line lengths. This is part of a broader cleanup of unneeded locals across the project. It should read more directly and keep exactly the same behaviour.

In UIButton, after the level dropdown options are rebuilt, a local string holds "Create New Stage Complete!" only to be handed straight to manager.ShowConsole. In the loop that makes each line's blocks count match the selected line, the else branch creates a Blocks instance in a temporary and then adds it to currentLevel.line[i].blocks. Neither temporary is read again, so inlining the expression into the call is equivalent. The message text is the same, and a fresh Blocks is still constructed once per append.

I am keeping the structure as it is. That means the same RemoveAt on the last element when the selected line is shorter, and an append otherwise. Reshaping that logic would go beyond a tidy-up. The same kind of cleanup is being done in the tween and move managers, where unused locals are being dropped. A test only needs to check that creating a stage still logs the same console message and that line block counts still equalize.